When a download fails or is cancelled, DownloadFile still goes on to read and encrypt whatever file happens to be on disk. Any exception other than IOException is never surfaced. A failed or cancelled download should yield null, and unexpected errors should fault the returned task rather than leave callers hanging or misled.

DownloadFile returns a task that completes only from the DownloadFileCompleted handler. Right now the handler never looks at e.Error or e.Cancelled. It reads the target file, overwrites it in place with the encrypted form, and returns the path. After a network error or a cancellation that path may point to a partial or stale file, and the caller treats it as a success. The only exception the handler catches is IOException. Any other exception thrown inside the handler is not caught by the try, so the task completion source is probably never completed and the awaiting caller can hang.

My plan is to check Error and Cancelled at the top of the try and return null early. That matches the existing "null means no file" convention, so callers need no change. I also want a general catch after the IOException one that calls SetException, so unexpected errors fault the task instead of being lost. The existing finally still runs on the early return. The doc comment needs to mention download failure. Tests should cover three cases: a failed download yields null, a cancelled download yields null, and a non-IO exception faults the task.